The word-wrap routine in LMText that measures text width is hard to follow. It holds the text component's font in a variable called arialFont, although the font can be anything assigned to the component. It also tracks the last seen space with two one-letter variables, y and z, which tell a reader nothing. I want these locals named for what they hold, so the wrap logic can be read and maintained safely. The wrapping, measuring and output must stay exactly as they are.

GetWidthOfString takes the font from _textNText.font and stores it in a local named arialFont. Nothing limits that font to Arial, so the name misleads anyone reading the glyph requests and the GetCharacterInfo calls. Worse are y and z. When wordwrap is 2 and the current character is a space, z takes pos (the table position), y takes t (the index in the message) and as_old takes _des_str. On overflow, the check z > 0 decides whether to rewind. If it passes, pos and t are restored from z and y, and the table is cleared from pos upward to 500. Afterwards both are reset to 0. Because y and z are declared next to t and g, it is easy to mix up which one pairs with which counter.

I'll rename arialFont to font, y to space_t, and z to space_pos. Each name then says which counter it mirrors. I considered grouping the remembered state (index, position, saved string) into a small struct. That would change more than the names, though, and the function already keeps its state in flat locals. A pure rename keeps the risk close to zero.

Every use has to change together. That means the declaration line, both font calls, the assignments in the space branch, the condition and the restore in the overflow branch, and the reset. Missing one would either fail to compile or silently leave a stale variable behind. as_old keeps its name. The condition still tests the position and not the index, so a space at table position 0 still never triggers a rewind, as before. To check, wrapped output for a few messages with wordwrap 2 and with the other mode should match what it was before, including a word longer than a whole row.